Game-state transitions are named in several inconsistent ways across the UI code, including integer casts of an App.E_GameState enum in the query frame's "return to login" path. Every call site should use one shared set of state identifiers, so that transitions read clearly and cannot drift apart.

In QueryFrame's return-to-login handler, the code releases the active BuildState and deactivates the frame. It then pushes a waiting login state and switches to loading. Both states are named by casting App.E_GameState.EGS_LOGIN and EGS_LOADING to int. Other frames do the same job with different vocabularies: GameState.EStateType, StateID cast to uint, or bare GameState members. As a result the same transition is spelled several ways, and the casts hide what kind of value is being passed.

Since the project is moving every call site onto GameStateID, I'll use GameStateID.CharSelect for the login target and GameStateID.Loading here. I'm not adding yet another cast of a local enum. LoginStateParam, the "loading" scene name, the true flag and the push-before-switch order all stay as they are. The other frames and DataSysUser's ActiveState.ID checks probably need the same treatment, and the old enums' remaining users still need a look. A test should confirm that leaving the query frame still ends up at character select after loading.